The coin mushroom does nothing in the headless test host. When a game starts, it should fire a coin up from its pool. That coin should sit at the mushroom's position, carry the mushroom's skill value as gold, and rise. The rich bacterium's dropped coin should behave the same way. Today the pooled coin bacterium never gets the skill-coin behaviour, so the coin mushroom's skill cannot be used or checked. The mushroom-action tests should cover the coin mushroom beside the head, lightning, cannon, head-coin and bomb cases.

The host builds pooled bacteria and then specialises each one by type. A split body is deactivated, and a throw body gets a `_body` made with `Scenes.Make("Body", root)`. A `cBarteriaCoin` falls through with nothing attached, so the object the coin mushroom pulls from the pool has no `cSkillCoin`. That is probably why no coin ever appears in flight. The fix I have in mind adds one more branch in that chain: when the bacterium is a `cBarteriaCoin`, add a `cSkillCoin` component. The branch goes before the throw-body case. I prefer attaching the component where the pool is already set up, rather than spawning a separate object from the mushroom. That keeps the coin mushroom's fired coin and the rich bacterium's drop as the same pooled object.

In the existing combined test I add `Coin` to the deck and place a `cCoin` at (8, 5). I then set `cMainGame._GetInst()._Start` to true, because the coin should only fire once the game has started. After two `Engine.Frame()` calls I look up the `cSkillCoin` with `FindObjectOfType`. I'm not sure one frame would be enough, since firing probably waits on a timer or start check, so I use two. The test asserts three things. The coin's position equals the mushroom's. Its `cBarteriaCoin._gold` equals `_GetSkillValue()` for `_eMushRoomNUMBER.Coin` from `cCharacterInfoManager`. Its `Rigidbody2D` has positive y velocity.

I need to check that starting the game before the head, lightning and cannon assertions doesn't change their outcomes. Those assertions drive collisions by sending messages directly, but started-game updates could still move things. Deck slot 0 isn't written to `PlayerPrefs`, so Coin at index 5 is written and the deck stays consistent.